The screen fader no longer builds now that the engine is moving to the XNA 4.0 graphics API. It still uses the sprite-batch blend and save-state modes and the device render-state properties that 4.0 dropped. Both the crossfade and the fade-to-colour overlay must keep looking as they do now: straight alpha driven by the fade values, and no depth written by the overlay. This matters because every screen transition in the game goes through this fader.

Today both paths open the batch with SpriteBlendMode.AlphaBlend and SaveStateMode.SaveState, and they switch depth writes off through device.RenderState.DepthBufferWriteEnable. The crossfade draws image B tinted white, with alpha FadeValueB cast to byte. The fade-to-colour path turns depth writes off, stretches the "White" texture over the whole screen in FadeColor with alpha FadeValueA, then turns depth writes back on. None of these enums or properties exist in 4.0. Other files are already being moved to the state objects, for example the bob renderer and the particle renderer, so this file has to match them.

The old AlphaBlend mode blended with source alpha over inverse source alpha on colours that were not premultiplied. In 4.0 the default sprite blend assumes premultiplied alpha. If I took the default, a white or FadeColor tint with partial alpha would brighten the result rather than fade it. So I choose BlendState.NonPremultiplied to keep the output the same. Turning off depth writes while keeping the depth test is what DepthStencilState.DepthRead does, and DepthStencilState.Default stands for writes on again. That matches what the rendering file uses. For the crossfade colour I pass the alpha as int, since 4.0 builds Color from ints. That path still relies on the fade value already being held between 0 and 255.

SpriteBatch in 4.0 no longer saves and restores device state, so the state it leaves behind is now my concern. The fade-to-colour path resets to Default. The crossfade path sets DepthRead and does not reset it afterwards. I still need to check whether drawing after the fader depends on depth writes being on. A check should confirm three things: a midway crossfade gives a linear blend of the two images, a fade-out at alpha 255 shows solid FadeColor, and depth state after the overlay is back to Default.